The opcode executor still calls a few methods under names that no longer match the rest of the codebase. These include the text-producing call on an operand's built parts and the call that turns a local symbol into a tree node. The executor should use the same names as the other files, so the code reads consistently. Behaviour and output must not change.

Two calls in the executor follow an old naming. The address-of branch formats its resource string with first_operand.BuildParts().ToText(). Other code renders a PartList with Render(), for example new PartList(...).Render(), so probably the same result type is involved and the executor should match. The local-reference branch calls GetLocalSymbol().Resolve(...). The comment after it says the result must be a PatternNode, ArrayValue or SourceUnit, and a null result fails the check. So the call builds a node, and CreateNode describes it better than Resolve. I am renaming and not adding aliases, so each operation keeps a single name. The arguments stay exactly as they are, including the ReferenceEquals comparison against unit.GetBinder() and GetExtraArguments().

Other files are being moved to the new names at the same time, such as GetSize, AsSymbol and IsSymbolArgument. Every caller of the old methods still needs a look so the build compiles. Tests should confirm that address-of emits the same formatted text, that symbol-to-node creation yields the same node types, and that a null result is still rejected.